In DropItem's homing flight, the direction toward the fly target is held in a local named `temp`. It is read three times, in the angle calculation and in both turning branches, and the name says nothing about what it holds. This is part of a naming cleanup across the game's scripts. The wanted outcome is a clear name for that value, with flight behaviour exactly as it is today.

DropFly normalizes the vector from the item's position to `flyTarget` into a local called `temp`. It then takes the angle between `-transform.up` and that vector, divides it by 20, and turns in one of two ways. If the scaled angle is above 0.5 or below -0.5, it slerps `-transform.up` toward the vector by `Time.deltaTime / angle`. Otherwise it slerps with a fraction of 1 and snaps onto the target. Either way it raises `flySpeed` and moves along `-transform.up`. The vector is the direction to the target, so I'm calling it `targetDirection`. I'm renaming only the local and its three uses. I'm not restructuring the branches or fixing the odd negative-angle check, because `Vector3.Angle` never returns a negative. Those would be behaviour questions, and they don't belong in a rename.

The local isn't visible outside the method, so nothing else has to change. The other scripts are getting matching spelling and naming fixes. A test only needs to confirm that the item still turns, speeds up and moves along the same path toward `flyTarget` as before. Checking that the project compiles with no leftover references to `temp` covers the rest.